The composer page's replacement-scope picker and the product-video "regenerate image" button need to be wired to their click handlers. Right now the handler names in the code-behind don't match the names the page's connection code hooks up, so the page won't build cleanly.

The composer page is now split across several partial files. A checked-in Connect in ComposerPage.5.cs receives each element from InitializeComponent and attaches its event handlers by method name. Two handlers in this part of the page still use older names: OnReplacementScopeClick, and OnProductRegenerateImage under the product-video region. The connection code probably refers to them by different names, so those two buttons would not resolve to a handler. I still need to check the exact names Connect uses. Renaming the methods is the smallest fix. Their bodies stay the same: the scope dialog still starts from ViewModel.ReplacementScope, and the regenerate handler still acts only on int-tagged buttons and only when no generation is running.

I'm renaming them to OnPickReplacementScope and OnRegenerateProductVideoImage. I prefer this to editing Connect, because Connect and the generated field declarations are meant to follow ComposerPage.xaml. I need to grep for any other reference to the old names, either in code or in the XAML. The check that matters is that the page compiles, and that clicking each of the two buttons opens the scope dialog or starts regeneration.